The tutorial's harvest-building highlighting is out of step with the current view and model APIs. It goes through an extra accessor to get the building list, and it gets the move-tool state from an unclear call on the parent mediator. The highlight step should read the building collection directly and pass the parent mediator's move-tool-active state, so that tutorial highlights keep working.

Right now the tutorial builds the list of buildings it can highlight by casting ParentMediator to UnityMediator<TutorialMediator>. It takes that Facade as a ViewProxy and calls D().k().E(). It then filters the result with IsHighlightCandidate and copies it into a list. For each candidate it adds the item to highlightItems and calls A with ParentMediator.D() and the item. It stops once highlightItems.Count equals maxHighlightTileObjects. Because the check runs after the add, the cap is reached exactly and never passed. That loop logic and the check order stay as they are.

The neighbouring files are moving to named members such as GetCamera, InherenceShopDefinition and GainDefinition. Here, k() probably already yields the HarvestBuildingItem sequence, so the trailing E() should go. The opaque D() on the parent mediator should become its MoveToolActive property. Whether k() really returns HarvestBuildingItems still needs a check. A test should confirm the cap is honoured, that only filtered candidates are highlighted, and that the move-tool flag passed to A matches the mediator's state.